When Lua scripts set the PvP floor monster ids or the PvP defeat monster flags on an APIAccessParameter, the value silently comes out as null if the Lua table's rows arrive as generic object arrays rather than genuine int arrays. No error is raised, so the data just disappears and later logic sees an empty field. Both setters should accept a nested Lua table of numbers and store it as a proper jagged int array, so that scripts can populate these fields reliably. A null table should still leave the field null.

Right now both setters, for m_naaPvpMyFloorUserMonsterIds and m_naaPvpDefeatMonsterFlags, take the result of CpLuaStackControl.ToArray, cast it to object[], and then apply "as int[][]". That cast only succeeds when the runtime array really is an int[][]. When a Lua table is turned into an array whose rows are object[], the "as" yields null and the field is cleared without any complaint. So the bug is the reliance on the runtime array type, not the data itself.

I want a small private helper that walks the outer object[] and builds an int[][] row by row. If a row is already an int[] I keep it as is. If it is an object[] I allocate an int[] of the same length and convert each element with Convert.ChangeType to int, which covers numbers that probably arrive from Lua as double or some other boxed numeric type. A null outer array returns null, which matches what the current code produces for null, and a null row stays null in the result. A row of some other type also ends up null, which I should keep in mind. I prefer this to a single cast or Array.ConvertAll on the outer array, because the failure lives in the row types and the outer cast alone cannot fix it. One helper serves both setters, so they behave the same way.

Conversion can now throw, for example on a non-numeric element or on a value outside the int range, while a fractional value is rounded by ChangeType rather than rejected. I accept that a loud failure is better than silent null. A test should check several things: a table of object[] rows holding doubles is stored as int[][] with the right values; int[] rows pass through unchanged; a null table gives null; and both fields behave identically. The getters probably need a look to confirm they still push the int[][] back correctly.